The document-engine validations report errors through `HandleError`, which is being reworked. Message arguments will become an explicit array rather than loose trailing values, and the severity parameter will be named `tipo`. Existing callers that pass a single bare value, or that name the severity `type`, will stop compiling or bind their values wrongly. Every such caller needs to keep producing the same message, with the same values and the same severity: order add-on rules, base-document checks, voiding checks, packaging and Día sin IVA warnings.

Today these validation sites call `HandleError` with a condition, an `Errors` key and then one loose value: `idItemConceptoAdicion`, `parent.NumIdConcepto`, `idDocBase`, a trimmed code, or a string built with `StringListToString`. Two other sites name the severity as `type:` to raise an `Advertencia` or an `Informacion`. The method is changing. The format arguments become a real `object[]` parameter instead of a trailing variable list, and the severity is now named `tipo`. With that signature, a lone value in third position no longer forms an argument list. Depending on the overloads, it either fails to compile or lands in the wrong optional parameter.

I could add a convenience overload that takes a single object, but that would bring back the ambiguity the rework is meant to remove. For example, a value that is itself an array, or a null, would be read differently depending on which overload wins. So I am wrapping each call's values as `new object[] { ... }` and renaming the named argument to `tipo:`. This makes what reaches the formatter explicit. In particular, a null `cod` becomes one null placeholder value rather than being mistaken for the whole argument array. Calls that pass no arguments, such as `GENERAL_RegistroDocNoExiste` and `CONTABILIDAD_DocumentoYaContabilizado`, stay as they are. I still need to search the rest of the project for any caller I haven't converted.

A test should check that each converted error still fills its first placeholder with the same value as before. That includes the nested add-on id, the parent concept id, the unconfirmed base document id, and the quoted list of affecting documents. It should also check that the Día sin IVA and DIAN-pending messages keep their warning and information severities.